The profile merger has several quiet failures. A key info whose values differ stops that info's merge, but the caller is never told: the error list stays empty. Removing duplicate nodes does not fold two equal infos in a list into one. Children without an id are dropped in a way that makes the walk over the remaining children skip a sibling. Failures should be reported, equal infos should collapse to one value, and no child should be skipped. Tests should also cover decimal values in integer merges and a subtract-then-add round trip for multiply merges.

Today `RemoveDuplicateNodes` passes its single node to `MergeNodes` with `MERGE_DUPLICATE_KEYS` and a null left operand. For duplicate removal the work is the matching of children inside one list, so I point it at `MergeListNodes`. A list holding two `opt` infos that both read "on" should then come out with a single value, "on[1]", and the call should return true.

The child loop in the list merger mishandles removal. When `cur1` has no id, it is removed, but the loop keeps going with that detached node. When a preceding item has no merge key, the code removes it and decrements `length` but not `i`, so the sibling that moves into that index is never looked at. The inner loop removes an id-less `cur2` without moving `j` back. I make each removal step its index back and continue, and in the inner loop I also shrink `length`. Edge cases to think through are several id-less children in a row and a removed node at the end of the list.

Several `catch (Exception)` blocks swallow failures with no trace. A key conflict probably ends up in one of them, which is why the result stays as it was but nothing is reported. Each of these blocks should add the exception message to `errorMsg`. I could make them return false instead, but there is a reason not to: returning true stops the caller from appending the left node next to a right node with the same id. So the merger reports the failure and keeps returning true. It must still take back the keys it added to the dictionary during that call.

The tests need to pin this down. In the key-and-test conflict case, `errors` should hold exactly one entry, from the key info. The test info should still keep both values and the key info should stay "old[1]". The same test then checks that duplicate removal leaves one "on" value. I also add an `InlineData` row saying that `MERGE_INTEGER` on "2.5" and "3" gives "5.5". Despite the mode's name, non-integer values should add cleanly. For the round trip, I extend the subtract test with a `MERGE_MULTIPLY` info, going from 2 to 6. The change should read "3", adding it back onto the older profile should give "6", and the error list should stay empty, so the new reporting must not raise errors on the normal path.

Other tests probably need a look. The folder-repair test for duplicate items should check that nodes after two same-id infos survive, which is exactly what the index fix is about. The clean-profile test touches the same code, so it is worth rerunning. I keep the existing overwrite, enabled and disabled rows as they are, so any change in behaviour there shows up.